Outlook search never refreshes its index when a folder or distribution list changes, because the trigger requires both object types at once. Separately, reading a contact's photo attachment leaves the attachment table open afterwards. Folder and distribution-list edits should trigger updates, and photo lookups should release the table.

In the notification handler, the check for calling TriggerUpdate tests e.ObjectType == 3 (MAPI_FOLDER) && e.ObjectType == 8 (MAPI_DISTLIST). One value can't equal both, so the condition is always false and folder or distribution-list changes never cause an update. The intent is plainly "either type", so I'm switching the operator to ||. The earlier branches of the handler are left as they are.

In the contact-photo code, msg.GetAttachmentTable(0) gives back an IMAPITable that is never released. It stays alive until the finalizer runs, and each call leaks one. I'll wrap it in a using block so it's disposed on every path, including when the surrounding catch swallows an exception. That relies on IMAPITable implementing IDisposable, which I still need to check in the interop layer. Releasing it by hand would miss the exception path. Tests should confirm that a folder change and a distlist change each fire TriggerUpdate, and that the table is disposed after a photo lookup.